The QR code records in the black-list data layer do not work as expected. Saving a new QR code never stores a row, and the Id it returns is worked out from the book table, not from the QR code table. Refreshing an existing QR code's entry writes a timestamp into the user column, sends malformed SQL and then fails while reading the result. Deleting a code reseeds the wrong table's counter back to zero. Saving, updating and deleting should each act on the QR code table and report a meaningful result.

Today the save method puts the next Id into the @inserted table variable as ISNULL(MAX(Id),0) + 1, read under UPDLOCK,HOLDLOCK. It reads that maximum from BookName, not from TableName, so the Id follows the book table. It then runs an UPDATE against TableName that filters on the user, BookId, ComprobanteId, Direction, QRCode and Date_Entrada = GETDATE(). For a new record no such row exists, and an exact match on the current time would almost never hit anyway. So nothing is written. The closing SELECT Id FROM @inserted still returns the computed Id, which makes the caller believe a save happened. The record has to be created, not matched.

I want the Id computed from TableName, with the same locking hints so concurrent callers still serialise on the maximum. Then a real INSERT INTO TableName should supply Id, User_Entrada, Date_Entrada, BookId, ComprobanteId, [Direction] and QRCode, selecting OI.Id from @inserted together with the parameters and GETDATE(). The final SELECT Id FROM @inserted stays, so ExecuteScalar still gets the new Id as the first column of the first row. The existing comment holds: an empty table gives 1, and a largest Id of 41 gives 42. I could keep the UPDATE and add an INSERT in front of it, but that runs two statements for one job. Inserting straight from @inserted is simpler and keeps the Id in a single place.

The update method has three faults. It sets User_Entrada = GETDATE() where Date_Entrada is plainly meant. It appends '{1}' with DateTime.Now.Date.ToString() after the WHERE clause, which leaves a stray literal and makes the statement invalid. And it casts ExecuteScalar to int, but an UPDATE returns no result set, so the null cast throws. The fix is to set Date_Entrada, drop the trailing literal along with its format argument, and use ExecuteNonQuery so that result becomes the number of rows affected. That is 0 when nothing matches, and callers can check it. The QRCode parameter is still added but not referenced in the WHERE clause. It does no harm, and I leave the filter as it is.

The delete method runs DBCC CHECKIDENT on CLS_QRCodeDAL.BookName with RESEED,0. That targets the wrong table, and forcing the seed to zero would make a later generated value start low again while other rows remain. Pointing it at QRTableName and calling RESEED with no value lets SQL Server work from the column's current values instead of a fixed zero. One thing still needs a look: the save path now supplies Id explicitly, so I need to know whether the table's Id is really an identity column. If it is not, CHECKIDENT fails, and as the comment says, a failure anywhere in that batch makes the method return 0 even though the DELETE ran first. The delete itself still builds Id and BookId into the SQL string, and I leave that alone here.

Tests should check several things. A save into an empty table returns 1 and a row really exists with those values. With a largest Id of 41 the next save returns 42. An update changes Date_Entrada but not User_Entrada, and returns the affected count, or 0 for a missing key. A delete removes only the targeted row and returns 1, and the next save does not collide with the Ids that remain.